Tapping a product thumbnail freezes the app while the full-size image downloads, because the download blocks the UI thread. The app should stay responsive during the transfer and still show the enlarged image dialog once the download finishes.

ImageView_Clicked builds the full-size image URL with Get_Product_Image_URL and fetches it with WebClient.DownloadData. That call is synchronous on the calling thread, which here is the click handler, so the UI hangs until the transfer ends. Network errors fall into the empty catch, so no dialog appears, and an empty response leaves the bitmap null, so the dialog shows a blank image. I want to keep that error and empty-data behaviour as it is and only stop the blocking.

The smallest fix is to make the handler async void and await DownloadDataTaskAsync on the same WebClient. Event handlers are the one place async void fits. The await still sits inside the try, so a failed download still lands in the catch. The await probably resumes on the UI context, so creating the dialog afterwards stays on the UI thread. I still need to check whether the using block disposes the client too early. It should not, because the await happens inside it. I also need to update the comment so it no longer calls the download synchronous.

One edge case is that repeated taps can now start several downloads at once. I should test that the UI stays responsive during a slow download and that the dialog opens afterwards.